The FuZi exchange activity panel crashes in two situations. It crashes on open when the selected activity id matches none of the loaded activity entries. It also crashes when an exchange reply arrives after the panel has been closed. In both cases the panel should fail quietly instead of throwing. With no matching activity it should still clear its red flag. A late reply should simply be ignored.

On open, the code loops over m_ActivityDataList looking for an entry whose id equals ActivityButMain.m_Btn_ActivityId. It then goes straight on to read m_Data_List.endtime for the text_Time label. If nothing matches, m_Data_List is still null and that read throws. createListView already handles the empty case by clearing the red flag and returning. So I guard right after the loop: when m_Data_List is null, I call createListView and return before touching the time text. I could instead null-check each later use of m_Data_List, but one early exit is smaller and leaves the later code unchanged.

The second crash is in close. It calls m_uiPanel.Destroy() but does not remove the network handler registered in OnCreate. A late SC_ActivityGetEncRet still reaches OnUpdateDuihuan, which probably then works on a destroyed panel. Unregistering would be cleaner, but the registration API needs a look first. For now I set m_uiPanel to null after Destroy and return early from OnUpdateDuihuan when it is null. Tests should cover two cases: opening with an id that matches nothing does not throw and clears the flag, and delivering an exchange reply after close does nothing.